AppStartTests still has a test that a brand-new user lands on the onboarding carousel. That probably duplicates coverage kept elsewhere while the test suite is being tidied. The class should keep only the onboarded-user start check and carry no leftover imports.

Today NewUserStartsOnTheOnboardingCarousel starts an AppTestHost. It asserts that Mvx.IoCProvider can resolve IMvxAppStart and that FirstViewModelType(host) returns OnboardingCarouselViewModel. OnboardedUserStartsOnHome sits beside it. The suite is being tidied more widely: the hand-rolled HttpListener servers are going into a shared TestServer, and a Droid terms-of-use test is being added. In that spirit, I want AppStartTests limited to the onboarded-user path.

I could rewrite the new-user test instead of deleting it. Before I drop it, though, I still need to confirm that the first-launch route to onboarding is pinned somewhere else, so that behaviour does not go untested. Once the test is gone, the Midlife.Core.ViewModels.Onboarding and MvvmCross usings have no users, so they go too. MvvmCross.ViewModels stays, probably for the IMvxAppStart or view-model types the remaining code uses. FirstViewModelType is probably still needed by OnboardedUserStartsOnHome, so it stays. The remaining test should keep pinning that an onboarded user's first view model is Home.